After logging off and back on in ACT!, the plugin reacts to a database lock more than once, because its lock handler keeps piling up with each logon. Its registry-reading helper also leaves the key open after reading a value. Each logon should give exactly one reaction, and nothing should stay open.

The logoff cleanup takes down the menu item and the items on both toolbars, CONTACT_DETAIL_TOOLBAR and CONTACT_LIST_TOOLBAR, but it never detaches the BeforeDatabaseLock handler from m_ActApplication.ActFramework.Database. AfterLogon attaches that handler again at each logon, so after several logoff and logon cycles the handler probably fires several times for one lock. I want to detach it in the cleanup method, next to the other removals, rather than guard the subscription in AfterLogon, so that attaching and detaching stay paired. Removing a delegate that isn't attached is harmless in .NET, so a logoff without a prior logon shouldn't break. A test should log on and off several times and check that the handler runs once per lock.

The registry helper reads a value from `root` and returns string.Empty when that throws, but nothing ever closes the key. Closing `root` in a finally block covers both the success path and the catch path. One thing still needs a look: whether `root` can be null at that point, since Close on a null key would throw from the finally.